The data-exchange tests check only the direct upper-to-lower export and import of task-organ status. Three other paths have no coverage. One is the lower organ sending a local-info package that tells the upper which tasks it lacks. Another is the web-service server answering a client package with the tasks meant for that organ. The third is the versioned system tables, which must be replaced on import only when the incoming version is newer. Regressions in any of these would go unnoticed, so the test class needs round-trip tests for each path against the seeded upper and lower databases.

The existing test class builds on a shared seed with an upper and a lower database and a scratch folder. The tests in view export from one side through `ExchangeSeed.Client(db, organId)`, import on the other, and check values with `ExchangeSeed.Scalar`. The one test near the new ones checks `AcceptStatusNum` and `AcceptOrganID` on `tbTaskOrganInfo` row 100001 in the upper database. Nothing exercises `ExportLocInfo`, `ExportTask`, the web client's `WebImport`, or the version gate on system tables.

For the local-info path, I have the lower client (organ 2) write an info file. The upper client (organ 1) then builds a task file from that info, and the lower imports it. The check is that task 100001 arrives in the lower `tbTaskInfo` with the title the seed probably gives it, "年度土地统计". This test pins down that task 100001 actually arrives in the lower with its title, not just that the calls return 0.

The server test is subtler. `WebImport` runs in server context, under a `RALVAZA.Base.User` with OrganID 1 and the name "国土WebService", created through `DataUpdateModule.CreateWebClient` on an open upper connection. I call `ExchangeSeed.Reset()` after the client export and before the server runs. My guess is that this clears some per-process state left by the client, such as a cached current user or organ, so the server doesn't inherit it. That needs a look at what Reset actually clears. I write the answer bytes to a file and feed them to the lower's normal `Import`. The assertion is that the lower's `tbTaskOrganInfo` row 100001 ends up with `AcceptStatusNum` 2. This would show the answer carries task-organ rows for the requesting organ.

For versioning I use `Sys_OrganClass` row 2. First I rename the class on the upper without touching `tbVersion`, export task data with `Request(4, "2")`, and import it on the lower. The lower must keep "示例省国土资源厅", because an equal version must not overwrite. Then I raise the upper's `tbVersion.VerNumber` for 'SYS_ORGANCLASS' to 2 and repeat the export and import. Now the lower should hold "示例省自然资源厅" and record version 2. Both halves matter: the first proves the gate rejects equal versions, and the second proves a higher version is accepted and the version number is carried over. Using the upper-case table name in `tbVersion` follows what the seed probably stores, and I should confirm that.

No production code needs to change, assuming `ExchangeSeed.Exec` and `Reset` already exist in the fixture helper and `Request` is the existing local builder. If `Exec` or `Reset` are missing, they have to go into the seed helper. All files go under `seed.Folder`, so each test's artifacts stay isolated.